The iPod export worker writes tags to copied tracks through a separate ID3Base library, calling `ID3Base.ID3Base.WriteTagsToFile`. That tag reading and writing now lives inside MusicManager's own background workers. The exporter should use the in-project code, so exported files are tagged the same way as the rest of the app.

Right now this file imports the `ID3Base` namespace. After each track is copied it calls `ID3Base.ID3Base.WriteTagsToFile`, passing a `FileInfo` for the destination path taken from `IPodExporter.Result.TracksCopied[track]`, together with the tags. The in-project `ID3Base` class in `MusicManager.BackgroundWorkers` now provides `WriteTagsToFile` and the `ID3Tags` struct. So the old namespace import has to go, and so does the doubled qualifier. If I keep the old reference, `ID3Base` still resolves to the class in this namespace, and the external library would probably stay as a dependency.

I'm switching to `using static MusicManager.BackgroundWorkers.ID3Base` rather than fully qualifying each use. That brings the nested `ID3Tags` type into scope, so the `tags` variable type elsewhere in the file should still resolve. The call becomes `ID3Base.WriteTagsToFile`, which resolves to the class, since this file already sits in that namespace.

The new method returns a bool. Here the result is ignored, as it was before, and the surrounding try/catch stays. The ID3TagsWriter worker logs a message when it gets false back; I could do the same here. The project reference to the old library probably needs removing too. A test should export a track and check that its album, artist, genre and year come back as written.